In the code-built test scene, the land-purchase menu is not laid out the way the unlock behaviour expects. That behaviour closes the menu by reaching up to its grandparent. Because it sits directly on the menu object, buying land probably hides the wrong thing and leaves the menu open. The farm's small rock obstacle is also added without a building size. The scene should mirror the real hierarchy, so that a test can buy the area, clear its tree and rock with tools or gems, and confirm everything stays cleared after a restart.

Right now the scene builder puts the UnlockLand component straight onto the land's inactive "Menu" object and hangs the Cost, UnlockLevel and BuyButton children off that menu. UnlockLand hides its grandparent once the land is bought. From the menu, the grandparent is above the LandArea, not the menu itself. The purchase therefore never closes the menu the way it does in the game, and a test of the purchase flow would be checking the wrong object. The fix is to nest the component on an "Unlock" child under a "Panel" under the menu, and to parent the three UI children to that Unlock object. The grandparent is then the menu again, and the paths become Menu/Panel/Unlock/Cost and Menu/Panel/Unlock/BuyButton. Making UnlockLand itself walk a different number of levels would drift from the real scene, so I'm shaping the builder instead. I'm also leaving a short comment to say why the nesting exists.

The farm rock gets its Obstacle with buildingSize set to 3 instead of the default. It probably should match what the real obstacle uses for footprint checks, but I still need a look at how Obstacle consumes that value.

This pairs with changes elsewhere. LandArea's bounds test now counts the area's first row and column as inside, so a tap on tile (28, 13) opens the menu. DragButton keeps a drag alive when the tool's own menu closes on press. The test should pin down several things. It should check the cost text on the nested path and the "No Coins" refusal that leaves the tile LandRestricted. A successful buy should drop coins to zero and make the tile Netural. The axe should clear the tree. With no pickaxe, the rock should give "No Resources" and then be cleared by spending the gem cost. After a restart, the zone and both sceneries should be gone.